When building the column mapping, the code in this namespace casts every entry of `Fields` to `AvalaibleSelectField` just to read its SQL field name. Fields of any other kind cannot go through this path. The mapping should work for whatever field type `Fields` holds, so that constraint columns resolve without a forced cast.

Inside the loop over `Fields`, each entry is cast to `AvalaibleSelectField` twice. The first time checks whether `SqlFieldName` is still null; if so, `AssignSqlDefinitionsToSelectedFields` runs to fill the names in lazily. The second time compares the name, case-insensitively, against the key. A match gives a column named "CONSTRAINT_" plus the upper-cased constraint name. The same loop already reads `Fields[i].ConstraintDef` with no cast, so the element type is probably being widened and `SqlFieldName` is meant to live on it. That should let me drop both casts and read the property directly.

This only works if the element type of `Fields` exposes `SqlFieldName`. I still need to check that type and any other callers, and adjust them. The lazy assignment and the comparison logic stay the same. A test should feed a field whose `SqlFieldName` starts out null. It should confirm the name gets assigned, the key matches regardless of case, and the constraint column is added only once.